Each time the user picks a draw through the archive picker dialog, the `FormArchivioLight` window is shown modally and then never disposed. Its window handle and controls leak until finalization. Repeated picks should release the form's resources promptly, and picking should behave exactly as it does now.

`SelezionaEstrazione` creates a `FormArchivioLight`, places it at `location`, sets its title, and calls `ShowDialog`. It returns `EstrazioneSelezionata` on OK and null otherwise. A form shown with `ShowDialog` is not disposed when it closes, so every call leaves the form's handle and child controls alive until the garbage collector finalizes them. I'll wrap the creation in a `using` block. Dispose then runs on both return paths, and also if `ShowDialog` throws. Reading `EstrazioneSelezionata` inside the block before disposal is fine, because it is probably a plain field-backed property and not a live control read. That is worth a quick check.

A user control also opens `lFormArchivioLight` the same way. There I'll add an explicit `Dispose()` after the `if` block that reads the selection and calls `UpdateForm`, so it runs whether or not a selection was made. A test should confirm the selected draw is still returned after OK, null is returned on cancel, and the form ends up disposed in both cases.